Documents that have no contractor set (null kontr_id) cannot be found when listing a contractor's document headers. They should be reachable, with contractor 0 standing for "no contractor", so prints for such documents (for example receipts without a buyer) can be produced and listed.

The shared query text Sql filters on d.kontr_id = @p0. A null kontr_id never equals anything, so documents with no contractor never match and drop out of every header list built from this prefix. The new document-to-HTML code looks up a document's contractor with coalesce(kontr_id, 0) and passes that value on to the reader. With the current filter, a contractor-less document would yield 0 and then find nothing. The fix is to compare coalesce(d.kontr_id, 0) with @p0, so 0 consistently means "no contractor" on both sides.

I could instead add an "or d.kontr_id is null" branch keyed to a special parameter. But the coalesce keeps the query's shape, and it mirrors the convention already used by the caller. One edge case is a real contractor whose id is 0; it would merge with null rows, and I need to check that ids start above 0. Wrapping the column may stop an index on kontr_id from being used, which is probably acceptable here. Other queries in the reader that filter by kontr_id, such as the one behind GetDocumentByID, still need a look for the same null comparison. A test should pin down that passing 0 returns a document with null kontr_id, that it stays excluded while w_przygotowaniu is 'T', and that ordinary contractor ids behave as before.